In the coefficient form, pressing Enter outside in-place editing does nothing useful. Users expect Enter to add a coefficient, just as Escape already closes the form. While the user is renaming a list entry in the inline edit box, Enter must still confirm the rename and must not trigger the add action.

Right now the form sets CancelButton to bZatvori at load, and the double-click handler on lbKoef shows eKoefRedac for inline renaming. During that edit it clears CancelButton, so Escape reaches the edit box instead of closing the form. The eKoefRedac_KeyUp handler restores CancelButton on both exits: Escape cancels, and Return with non-empty text commits the new name to the selected KoeficientBrig. No AcceptButton is set anywhere, so Enter never triggers bDobavi.

I'll handle AcceptButton the same way as CancelButton. I set it to bDobavi at load, clear it when editing starts, and restore it on both exit paths of the key handler. Without clearing it, Enter in the edit box would probably be consumed by the form's accept handling and add a coefficient instead of reaching eKoefRedac_KeyUp, so the rename would never commit. One edge case needs a look: editing can end without a key press, for example by clicking elsewhere or losing focus. Neither button would be restored then, and I should check whether any other handler hides eKoefRedac. Tests should cover three things. Enter adds a coefficient when not editing. Enter commits a rename without adding anything. After either exit from editing, both Enter and Escape behave as they do outside editing again.